The bit encoding and decoding helpers in QuestModel hold their result in a temporary local and then return it on the next line. That adds noise for anyone reading the code. Tidy these spots so each helper returns its value directly, with no change in behaviour.

In the encoder/decoder class, EncodeBool builds a BitArray from a one-element bool array, stores it in a local named array, and returns it. The direction decoder first checks that the input has exactly 2 bits. It then stores DecodeNumber's result in dirNumber before casting it to Utils.Direction. Neither local is used anywhere else, so each can be folded into the return expression. The 2-bit length check and its ArgumentException stay as they are, ahead of the return.

This is purely a readability cleanup. The same pattern appears in the map builder's BuildSingleTiledObject, which I am flattening the same way. In that builder I am also renaming requiredObjects to finalDestinationObjects so the name matches FindFinalDestinationObjects. Nothing observable changes, so no new test is needed. Any existing encode/decode round-trip tests for bools and directions should keep passing unchanged.